The SQL fragment rendering classes are hard to read because their parameters and locals use single-letter names: `e` stands for a session, a field registry or a text emitter depending on the method, `i` is the runner options, and `x` is a separator collection. Anyone tracing how a SELECT is written out — select list, FROM, WHERE, GROUP BY, HAVING, ORDER BY — has to keep re-checking types to follow it. I want these names to be descriptive and consistent across the fragment classes, with rendering output and behaviour left exactly as they are.

Right now `FragmentMatch` takes a `DataSession e` in its constructor, a `FieldRegistry e` in `RegisterFields`, and a `TextEmitter e` with `RunnerOptions i` in every write method. `RenderCore` calls `WriteSelectHead`, `WriteFrom`, `WriteWhere`, `WriteGroupBy`, `WriteHaving` and `WriteOrderBy` in that order. Each clause writer except `WriteSelectHead` returns early when its member is null. Otherwise it writes its keyword or delegates to the clause node, pushes `i.Priority`, may break the line depending on `i.Paused`, renders the clause, and pops. `WriteSelectItems` builds a `NodeCollection2 x` as the separator between select items and releases it in a finally block.

The problem is readability, not correctness. One letter, `e`, means three unrelated types in the same class, so a reader cannot tell from a call like `e.AddField` or `e.PushValue` what kind of object is involved without looking at the signature. `x` says nothing about its job, which is to be the separator handed to `WriteWithSeparator`. The same convention runs through sibling classes such as `ExpressionList4`, `BlockNode` and `Action`, so fixing only one would leave the codebase inconsistent.

I will rename by role and keep the names uniform across classes. The session becomes `session`, the registry `registry`, the emitter `emitter`, the options `options`, and the separator collection `separator`. I considered shorter names such as `w` or `opts`, but full words cost little and match the type names closely. I also considered leaving the parameter names and adding comments, but comments drift out of date and do not help at the call sites. Fields such as `From`, `Where`, `GroupBy` and `OrderBy` already read well, and I will leave them alone. The encoded string arguments passed to `StringDecoder.Decode` and the numeric keys next to them stay exactly as they are. I won't touch or reinterpret them.

The edge cases are all about not changing behaviour by accident. The argument order of every call has to stay the same, for example `WriteWithOptions(emitter, options, options.GaugeSetting, 0)` and `OrderBy.WriteWithQuery(emitter, options, options.FinalStage)`. The `ConditionalNewLine` level has to stay 0 for FROM and WHERE and 1 for GROUP BY, HAVING and ORDER BY. The try/finally around the separator must still release it. In `Action`, `RenderChainDefault(SubQuery, emitter, emitter.Suffix)` passes the emitter's suffix rather than the options, and that has to survive the rename unchanged. The field names used for reflection in `RegisterFields` come from the encoded strings, not from parameter names, so the renames should not affect that registration. Still, I need to confirm that nothing elsewhere reflects over parameter names.

These are internal methods and overrides, and C# does not need parameter names to match across an override chain. Even so, I want the base declarations of `RenderCore` and `RegisterFields` and the other subclasses renamed the same way for consistency. I also need to check whether any caller uses named arguments such as `e:` or `i:`, because those would stop compiling. The build should surface such callers.

For tests, the real guarantee is that rendered SQL text does not change. A test should render a fragment that has every clause populated, and also ones with null clauses, under options with `Paused` and `Enabled` both on and off. It should then compare the output byte for byte with the current output. It should also assert that field registration produces the same set of fields for `FragmentMatch`, `BlockNode`, `ExpressionList4` and `Action`.